On the hotkey settings page, editing a hotkey works once, but editing a hotkey a second time does not. The edit dialog opens again, yet it no longer responds to the mouse, so Confirm cannot be clicked and the new key combination is never saved. Every edit after the first should behave like the first: pressing the keys and clicking Confirm stores the combination and closes the dialog. The page's test also needs to catch this by using real mouse clicks and checking the saved hotkey after more than one edit.

The edit dialog sets itself up in its Opened handler. It clears the set of pressed keys, suspends the hotkey manager so the captured combination does not fire a registered action, and finds its TopLevel to listen for key input. Nothing in that handler touches hit testing. The dialog is reused between edits instead of being built fresh each time, so whatever state it ends up in when it closes is still there the next time it opens.

That is the cause. The content dialog turns IsHitTestVisible off while it closes and does not turn it back on when the same instance is shown again. On the second open the dialog is drawn and accepts keys through the window, but pointer input passes through it, so the Confirm button cannot be clicked. The existing test never saw this. It raised Button.ClickEvent on the edit button directly, which skips hit testing entirely. It then checked the view model's EditingCmdId, EditingHotkey and StartCapturing, and finally called Hide, so it never clicked Confirm and never opened the dialog a second time.

I will fix it in the dialog itself by setting IsHitTestVisible back to true at the top of the Opened handler, with a comment saying why. Other approaches are possible. I could build a new dialog for each edit, but that changes how the view model and the page share the instance, and the reuse is probably deliberate. I could reset the flag in a Closed handler, but the base dialog may turn it off again after my handler runs, so the order is uncertain. Setting it on open is the simplest option that holds whatever the base class does during closing. It also fits Opened, which already resets per-edit state such as _pressed.

Edge cases. The first open is unaffected, because the flag is already true then and setting it again does nothing. Opening and closing without confirming goes through the same close path, so later opens are fixed as well. The hotkey manager's Suspend has a matching resume somewhere on close. I am not changing that, but I should check that confirming through a real click still reaches it, because the test will now depend on the saved value coming from HotkeyManager.

For the test, I will add a small Click helper. It translates the control's centre into window coordinates and sends MouseDown and MouseUp to the main window, so each click goes through real hit testing. That needs Avalonia's Point, and the RoutedEventArgs import is no longer used. The test loops over two edits of SwitchSyncing, first Y and then U. Each time it clicks the edit button, presses RightCtrl, LeftShift and the letter, and clicks the button whose content is Strings.Confirm.

What the test must pin down is the saved outcome, not the view model's intermediate state. After each round, HotkeyManager.GetHotkey("SwitchSyncing") must equal LeftCtrl plus LeftShift plus the pressed letter, built by parsing the text into Key. The manager type needs SyncClipboard.Core.Utilities. No HotkeyEditDialog may remain in the visual tree. The second round is the one that fails today, and the right-side Ctrl being saved as LeftCtrl is checked along the way. The test name changes to say that the dialog saves the keys at each edit.